The download routines in this file carry dead weight. Each one asks the web response for its stream twice and keeps only one of the two. Each also creates a WebClient that is never used. One of them computes a per-chunk progress ratio that is never read. The ratio math also wraps a literal double in a pointless conversion. This clutter makes the download code harder to follow and hides what actually happens. The wanted outcome is download logic that does the same work, free of unused objects and calculations. The login page's default event handler should be written more plainly as well.

Each download path in this file opens an HttpWebRequest and takes the WebResponse under a using. It then calls GetResponseStream() twice, storing the results in `stream` and `httpResponseStream`. The copy loop reads only from `httpResponseStream`, so `stream` is never used. Right after the buffer setup, each path creates `new WebClient()` into `client`, which nothing touches either. In the third routine, `parcaOrani` is computed from the content length but never consulted. That loop only reads into the buffer and writes to the file. None of these values affects behavior, so I can delete them.

The two routines that do report progress compute `parcaOrani` as `Convert.ToDouble(1024.00)` divided by the content length parsed through `IntX()`. 1024.00 is already a double literal, so the conversion adds nothing. Dropping it leaves the division, and so the progress ratio, unchanged. I am keeping the `ContentLength.ToString().IntX()` round trip as it is. Changing how the length is parsed would risk changing results when the length is missing or odd, and that is outside this cleanup. For the same reason I am not tying the ratio to `bufferSize` or to `bytesRead`. That might be more accurate, but it would alter what the progress bar shows.

Before deleting the extra `GetResponseStream()` call, I need to confirm that `stream` is not referenced further down any of the routines. The `using` on the response still covers the one stream I keep. WebClient may now have no other users in the file. If so, its namespace import is probably still needed for HttpWebRequest and WebResponse, so I will leave the imports alone.

Alongside this, the login page's `Login` event currently starts with an explicit lambda that just returns. `delegate { }` expresses the same no-op subscriber more briefly and keeps the guarantee in the doc comment that Invoke does not throw. Tests should check three things: that a downloaded file's bytes match the server payload, that progress still advances by 1024 over the content length per chunk, and that raising `Login` with no subscribers does not throw.